The PassFail union code and its helpers are hard to read and review. The comparison, equality and hashing members are full of meaningless local names such as num1, num2, flag, obj1 through obj6, pass1 and fail2. Case checks are cluttered with needless (object) casts. The compose helper uses a redundant cast and a throwaway local. I want this cleaned up so a reader can see at a glance which side of a comparison each value belongs to. Behaviour must stay exactly the same: the same ordering, equality, hash values and tag semantics.

Right now every member that inspects the union case first casts this, or the argument, to object and then runs an `is` check against PassFail<a, b>.Pass or PassFail<a, b>.Fail. This happens in IsPass, IsFail, Tag, the CompareTo overloads, GetHashCode(IEqualityComparer), both Equals overloads and Bind. The cast adds nothing, because the values are already reference types in the union hierarchy and a type test on them behaves the same without it. The compare and equality bodies then hold locals named num1/num2 for the tags and flag for the "other is Fail" test. They use obj1…obj6 or pass1/pass2 for unwrapped cases and items, so the only way to tell which value came from this and which from the argument is to trace the casts. The compose helper casts the InvokeFast result to a and keeps it in b just to return it.

The need is readability, not a fix. The cases are ordered by tag: Pass is 0 and Fail is 1, so 0 − 1 puts every Pass before every Fail. The hash adds 64 for Fail. The ER equality treats NaN as equal to itself. These rules are subtle, and existing comments already explain them. The surrounding names work against those comments. Names that pair the source with the role make the symmetry obvious: thisTag/otherTag (or objTag where the parameter is obj), thisPass/otherPass, thisPassItem/otherPassItem, and the same for Fail. I'll match the suffix to the actual parameter name in each overload, so the name always says where the value came from.

One spot in CompareTo(object, IComparer) already casts obj to PassFail<a, b> into a local called other. It then re-casts obj twice, once in the null check and once in the final `!= null ? -1 : 0`. I'll use other in both places. The cast result is the same reference, so the null tests are unchanged. In GetHashCode I'll rename num to hashSeed and the hash local to itemHash. I'll leave the arithmetic, including the dead (hc << 6) + (hc >> 2) term for the Pass branch, exactly as it is so the hash values are bit-for-bit the same. In compose, returning InvokeFast directly is enough, because FSharpFunc<a, a>.InvokeFast already returns a.

The alternative the code invites is a deeper rewrite: pattern-matching `is Pass p` declarations, a switch on Tag, or sharing one helper across the three comparison bodies. I'm deliberately not doing that. The members mirror the shape F# generates for union structural comparison and equality. Keeping each body's control flow intact makes the cleanup easy to verify as behaviour-preserving, because only names and redundant casts move. The instance IComparer sites call LanguagePrimitives.GenericComparer, and the outer null handling returns 1 or −1, and both stay as they are.

There are edge cases to keep in mind. Null this or argument handling must stay the same. Renaming locals inside branches must not shadow the parameter other or obj; thisPass/otherPass avoid that. In Bind only the cast is dropped, and the rebuilding of Fail for the different generic instantiation is untouched. Nothing outside this file should need to change, because no public member's signature or name moves. I'll still search the project for anything relying on the compose helper's exact form, though that seems unlikely.

Tests should pin down the behaviour so the refactor is provably neutral. Pass x compares below Fail y regardless of payload. Same-case values compare by item in both CompareTo overloads. Equals under ER semantics treats Pass nan as equal to itself. The two Equals overloads agree for ordinary values. GetHashCode for Fail is exactly 64 more than for Pass with an item of the same hash. Tag, IsPass and IsFail report correctly, and Bind passes a Fail through with its item intact.